Importing DCC charts through the Openness API cannot ask for conflicts to be resolved. Charts whose names are already taken should be renamed with a warning. Parameter numbers already in use should be reassigned with a warning, and the caller should receive the old-to-new number map.

The import options enum has RenameOnConflict at 0x02. Its comment describes it as importing without remapping and adjustment, but renaming when duplicates are found. Nothing covers parameter-number clashes, so an API import has no way to request reassignment. The API's name-conflict behaviour is the same as RenameOnConflict, so I add an alias that equals it rather than a new bit. A separate bit would force the import code to test two flags for one behaviour. The catch is that formatting the value 0x02 as text may print either name, so code should not rely on that name. Parameter reassignment gets 0x04, which is probably the next free bit (the value above RenameOnConflict probably uses 0x01), so it can be combined with the rename option.

The import path still needs a look. It has to honour the new bit, warn on each reassignment and hand back the map. It should probably also check against the new ParameterNumberInvalid error so that reassigned numbers stay in range. The API import mode and the library Replace flag come in alongside this. Tests should pin down three things: the alias equals RenameOnConflict, 0x04 overlaps no other value, and an import with both flags set renames charts and reassigns numbers, with warnings and a correct map.